When the MDFF importer is built with no destination document, its preprocessing still reports success, even though it has nowhere to conclude the header. The other importers fail in that situation. MDFF preprocessing should fail the same way, so callers can rely on a consistent result.

Right now the MDFF importer's preprocessing reads the header chunks and returns false only if that read fails. It then calls ProcessHeaderChunks and ignores its result, so it reports true whenever that read succeeds. When the importer is constructed with null for the destination, the header has no document to be concluded in. ProcessHeaderChunks probably notices this and returns false, but that failure never reaches the caller, unlike the other importers. The fix is to check its return value and return false when it fails. I could instead add a separate null-destination guard at the top of preprocessing, but using the method's own result also covers any other reason it fails. I still need to confirm that it does return false when there is no document.

The test builds an MDFF importer with both destination arguments null. It asserts that InitializeFileProcessing still succeeds and that PreProcessData(true) returns false. Then it calls FinalizeFileProcessing to close the file cleanly.